In the editor, a friend row ignores the player it is given: the row never records which player it stands for, so anything that later reads that player from the row probably gets nothing. The row should always know its player, while still showing its prefab text and image in the editor.

At present `InitPlayer` returns at once when `Application.isEditor` is true, before `PlayerTpl = mPlayer` runs. So in the editor the row keeps its prefab name and avatar, which is intended, but `PlayerTpl` also stays unset, which is not. Any caller that later reads `PlayerTpl` from a friend row will probably see null in the editor, even though it works on a device.

The smallest fix is to assign `PlayerTpl` before the editor check and leave the check where it is. I don't want to remove the editor guard altogether, because that would replace the prefab's text with the player's name and, when the player has one, the prefab's avatar with its `SmallPhoto`, and the guard exists to keep those. A test should check two things in the editor: after `InitPlayer`, `PlayerTpl` is the player that was passed in, and `PlayerName` still holds its prefab text.